When a saved layout is loaded, a mainframe whose frame has an EMP port set is not reached over EMP on its first probe. It should be, so that the frame comes online as soon as its ports are known and EMP-only setups work.

Today the test loads a saved layout, takes the mainframe graphic `a` on the first site, and checks only two things: that its associated frame picked up `FrameStandInFixture.EmpPort`, and that its connection lists include `b` from the second site. Nothing checks how the frame is first probed. The likely cause is that the probe runs before the EMP port is applied, so `UseEmp` stays false. The fix probably belongs in the loading or probing code so the first probe happens once the ports are set and picks EMP when a port is available. That other code still needs a look.

For the test, I don't want to assert straight after load, because the probe is asynchronous. I'll pump the dialog loop with `DialogDriver.Pump(200)` up to 50 times, stopping as soon as `GraphProperties.IsOnline` is true. Then I'll assert that `AssociatedFrame.UseEmp` is true. The existing connection assertions and the file cleanup stay as they are.